In the "manage tables" dialog, the toolbars on the tabs do not reliably show their buttons. Buttons such as "Tabelle anzeigen", "Löschen" or "Kopieren" can end up behind the overflow arrow, or appear without readable text, so users cannot see or reach the commands a tab offers. Every tab should show all of its available toolbar buttons directly in the bar, each with its caption visibly drawn. A test should cover every tab so this does not quietly break again.

Both tab pages that make up the dialog build their ToolStrip the same way. They pass the buttons to the ToolStrip(ToolStripItem[]) constructor and only afterwards set Dock = DockStyle.Top and GripStyle = Hidden in the initializer. That means the items are added, and probably laid out and sized, while the strip is still undocked and still has its grip. The items in the larger tab are m_ToolImport, m_ToolLink, m_ToolShowTable, m_ToolRename, m_ToolDelete, m_ToolCopy and m_ToolPaste, with two separators. My guess is that this early layout is what can leave buttons placed in the overflow or measured without room for their text. I still need to confirm that by reproducing it.

The least invasive fix is to change the order, not the contents. I keep the same items in the same order with the same separators, but set Dock and GripStyle first and add the items through the Items collection initializer. Inside an object initializer the assignments run in the order they are written, so the items arrive after the strip is configured. I could instead call PerformLayout later or set Overflow on each button. That would treat the symptom in each place and leave a construction pattern that anyone copying it would repeat. I apply the same change to the single-button strip too, so both pages are built consistently.

The test has to look at every tab, not only the first one. It selects each tab and pumps messages, then takes the single ToolStrip within that page. For every Available item that is not a separator, it asserts that Placement is Main, that Text is not empty, and that the rendered bitmap has a darker pixel somewhere within the item's bounds. A brightness threshold below 0.7 still accepts greyed, disabled text. The failure messages carry the tab name, and the document is closed in a finally block.